In the paid-cheque list, the status-change question has only two outcomes: Yes passes the cheque and No returns it. Closing the question with its X or the Esc key therefore still changes the cheque's status. Closing it should leave the cheque untouched, since a dismissed dialog should never encash or bounce a cheque.

Right now the status handler in FrmCheckPayList asks DialogHelper.ShowQuestion, which gives back a bool. It calls EncashCheckAsync on true and ReturnCheckAsync on anything else. The question box probably maps its X and Esc to the same result as No, so dismissing it takes the "return" branch. That is the wrong default for a money operation. I could special-case how ShowQuestion reports a close, but it is a shared helper that other callers depend on. A three-way answer is cleaner: I'll switch to DialogHelper.ShowYesNoCancel and return early on DialogResult.Cancel, before either service call. Only an explicit Yes encashes, and any answer other than Yes or Cancel returns. I'll also extend the message text so the user knows that cancelling or closing changes nothing.

I still need to check that ShowYesNoCancel reports Cancel for both the title-bar X and Esc. The test should run through the paid-cheque scenario: close the question via its close button, then via Esc, and assert after each that the cheque is still Issued. After that the existing Yes/No sequence of passed, returned, cancelled and passed again should still hold.